Connectors carry the medium they belong to (electric, single-pole electric, pneumatic, hydraulic, digital, Grafcet, rotational, mechanical and so on), but the member that holds it has an unclear, meaningless name. Every check in the line, auto-connect, connector dialog and export code reads as an opaque token, so it is hard to see what is being compared or to find all the places that depend on the medium. The member should get a descriptive name that says it is the connector's connection type, used consistently everywhere. Behaviour must not change in any way.

Today every question about a connector's medium goes through `connector._f28db_`, which is a `SymbolType`. In this file it drives the family of boolean properties that test the attached connector against `SymbolType.Electric`, `ElectricSinglePole`, `Pneumatic`, `Hydraulic`, `Digital`, `Grafcet`, `Rotational`, `Mechanical`, `Mechanical1d` and `ContactConnection`. It also feeds the parameterless `_f34d8_()` overload, which passes `SymbolType.Unknown` when there is no connector. The downward and upward Grafcet link checks read it on both `connector` and `connector.connection`. The two places that build a triconnector on a line read it to pick `line_type`.

The problem is only the name. Nothing in `_f28db_` says it is the connection medium, so each comparison has to be worked out from the enum on the other side. Searching for "where do we branch on the medium" turns up noise rather than meaning. The same member shows up outside this file too: in the auto-connect grouping and strict-connection pairing, in the connector dialog that picks titles and builds terminators with `CreateTerminator`, and in the export code that maps the medium to a German label. So a clear name pays off well beyond this file.

I'm going with `ConnectionType` and a straight rename of the member itself, rather than a second, readable property that forwards to the old one. A forwarding alias would leave two names for the same value. Half the callers would drift to one and half to the other, and the opaque name would never go away. A single rename keeps one source of truth. Because C# resolves member names at compile time, the compiler finds every caller I miss. The declaration on `FTConnector` has to be renamed along with all readers. I still need to check whether anything reaches the member by string, through reflection, data binding or serialization keyed on the member name. If so, that would need the same treatment or the old name kept at that boundary. That is probably not the case, but it needs a look.

Every use must keep its exact semantics. The null guards (`connector != null && ...`) stay in front of each comparison. The `SymbolType.Unknown` default in `_f34d8_()` stays. In the triconnector code, an end whose type is `Unknown` still takes its type from `next_con`, so the branch connectors match the medium of the far side. In the Grafcet checks, both ends must still be Grafcet, together with the same `_f35c5_`/`_f35c6_` and `_e164_` conditions, the `_f3aaf_()` direction tests and the centre-Y comparison. Only the member name in those expressions changes.

In the other files the same rule holds. The vertical and horizontal auto-connect filters keep their per-medium flags, including treating `ElectricSinglePole` under the electric flags. The pairing condition still allows mismatched types when `StrictConnections` is off. The dialog still passes the connector's type into `CreateTerminator` unchanged. The export mapping keeps its order, and `ElectricLabel` still maps to its own label.

For verification, the main guard is that the whole solution builds with no remaining references to the old name. Beyond that, a test should pin the Is-medium properties for each `SymbolType`, including a null connector returning false. It should check that a triconnector inserted on a line whose near end is `Unknown` gets the far connector's type. It should also check that auto-connect still pairs connectors of different types only when strict connections are disabled. Those cover the places where a mistaken substitution would quietly change behaviour rather than fail to compile.